Listing the smart card readers fails when no reader is plugged in. In that case PC/SC answers the first, size-only call with SCARD_E_NO_READERS_AVAILABLE. The listing routine treats that code as an error and throws, so callers get an exception where they should simply see nothing attached. With no readers, the reader list should come back empty. Every other failure should still raise an exception as it does today.

The reader-listing method calls SCardListReaders twice. The first call passes no buffer, only to learn the needed length. The second call fills a buffer of that length. The result is split on NUL with RemoveEmptyEntries. The comment there says no readers gives an empty array, which assumes the native call succeeds and returns a bare terminator. It does not. With nothing attached, the first call returns SCARD_E_NO_READERS_AVAILABLE (0x8010002E), and PcscException.ThrowOnError turns that into an exception before the split is ever reached. So the empty-list path the comment describes never happens.

My plan is to keep the first call's return code, compare it against that value as a named constant, and return an empty array right there. Any other code still goes through ThrowOnError. I cast the int result to uint for the comparison because the constant is above int's range. I only special-case the first call. If the reader vanishes between the two calls, that race is less likely and is still reported as an error; it may deserve its own look. I also drop the claim from the split comment, since the empty case no longer reaches it.

A companion reader class gets the same handling alongside this one. A test should fake SCardListReaders returning 0x8010002E and expect an empty array with no exception. Another test should check that some other failure code still throws. A third should check that a normal multi-string buffer still parses into the right names.